In LoadSemver, the local holding the trimmed text of the "semver" resource is named `ask`. That name says nothing about what the value is, so the fallback logic and the warning are harder to follow than they should be. The variable should carry a descriptive name, with behaviour unchanged.

LoadSemver loads the "semver" TextAsset and trims it into `ask`. If that is blank it uses Device.version as the desired string, and it tries to parse that. On failure it logs a warning with `ask` and Device.version and returns SemVersion.Parse(Device.version). The name `ask` reads like a verb or a request and hides that it is the version string stored in the resource. Anyone reading the warning call has to scroll back to learn what `{orig}` is bound to.

I'll rename it to `storedVersion` and update its three uses: the blank check, the fallback choice and the warning argument. It is purely a rename. The blank handling, the parse fallback and the log template text all stay the same, so the emitted message is unchanged. Because it is a method-local, nothing outside needs touching. Existing tests of the blank-resource and unparsable-resource paths should pass as they are; no new test is needed.